Inserting a DataTable into the database fails when a row has an empty cell in a numeric column. The empty value leaves a blank slot, so the INSERT is malformed. Rows with missing values should insert, with those columns stored as null.

InsertTable builds each VALUES list by calling GetValue with the column's DataType and the cell's ToString(). For a DBNull cell, ToString() is an empty string. When the column is Int32, Decimal, Int64 or Double, GetValue returns that text unquoted, so the statement gets an empty slot between commas and fails. The column type carries no sign that the cell was null, and by the time GetValue runs it only sees an empty string. For string columns I could not tell null apart from a real empty string at that point either.

I will pass the cell's own runtime type, dt.Rows[i][j].GetType(). For non-null cells this is probably the same as the column's DataType, so their quoting should not change. A DBNull cell then reports DBNull and no longer matches the numeric branch. I still need to confirm that GetValue's final branch turns DBNull into null rather than a quoted empty string. The test should insert a row that has only an id, read it back, and expect DBNull in every other column, while the fully filled row still round-trips.